A cache connection's RawFileFormatName reference resolves only to a flat file format, even though it is meant to name a raw file format. The same mismatch affects raw file sources, raw file destinations and slowly changing dimension nodes. Users need to declare raw file formats in their file formats and reference them from these nodes, so that raw file metadata is modeled correctly rather than borrowed from flat file definitions.

Right now AstCacheConnectionNode stores RawFileFormat as an AstFlatFileFormatNode. The property is bound through the RawFileFormatName attribute, and the reference setter resolves that name with LookupReference<AstFlatFileFormatNode>. So a cache connection can only point at a flat file format. That is the wrong kind of object. The root node parses only FlatFileFormat children into FileFormats, so no raw format can exist for the lookup to find. The sibling raw-file and SCD nodes have the same field type and the same lookup.

I'll switch the backing field, the property type and the LookupReference generic argument to AstRawFileFormatNode. I'll also add the Ixvatro.Flow.FlowFramework.Dataflow using, since that type probably lives in that namespace and needs to be in scope. The setter body and the setCount tracking stay as they are. I could type the property as the base AstFileFormatBaseNode and accept either kind. I'm not doing that, because then consumers would have to cast, and a flat format could still be bound silently where raw columns are expected. This file can't stand alone. The root collection also has to accept RawFileFormat elements, and the other raw-file nodes need the same retyping. A test should check that RawFileFormatName on a cache connection resolves to a declared raw file format. It should also check that a name which only matches a flat file format does not set the property, because the lookup now returns null for it.